The tests for remote players' models do not test multiplayer. They feed bytes from one view's serialize call straight into another by hand. Nothing checks that hosting a session from the online menu gives the local player a networked pilot that takes the model, that another player's pilot shows up here, or that what that player writes actually arrives and is played back. The non-finite-pose test has the same weakness. These tests should go through a real hosted session with a second player. A session a test opens must end with that test, so later tests start clean.

Right now, RemoteModelTakesTheStateTheLocalViewSends adds a ModelControllerView to app.modelController and clones that GameObject to get a "remote". It then writes a PhotonStream from the local view and hands its bytes to the clone's OnPhotonSerializeView. NonFinitePoseIsSentAsOriginAndReceivedPosesAreBufferedNewestFirst works the same way. It builds a sender ModelInterpolation, sets m_ModelController by hand, and uses a small Send helper to pass each stream to a bare receiver on a new GameObject. Both tests cover the encoding and decoding. Neither covers the real path: connecting, entering a room, the pilot being instantiated for its owner, and PhotonNetwork driving serialization between owner and copy.

I want that path exercised, so I'll add a shared helper both tests call. It goes to WELDETRO_STATE_FLIGHT and shows the online menu, which starts the connection. It waits until MultiplayerConnector reports it is connected and inside the lobby. It creates a room through ServerOptions.CreateRoom with a small session of numMaxPlayers 4 and waits for inRoom. Then it connects a second player with PhotonNetwork.ConnectRemotePlayer and instantiates "prefabs/ModelControllerPlayer" on that player's behalf. It returns that player's own controller and the copy here. I find the copy with Assert.Single over every ModelController whose photonView.ownerId matches the other player's ID. That also checks that exactly one copy exists. Each wait has a frame bound of 60, so a session that never opens fails instead of hanging.

The pilot's views only work if the boot-time prefab setup connects them to the controller. Until now the tests did that wiring by hand, for example setting sender.m_ModelController. So the boot code that registers the prefab must set modelControllerView.modelController and the ModelInterpolation's modelController. It must also add that same interpolation instance to the view's ObservedComponents. Without this, serialization in a real session would have no controller to read or write.

The first test then checks several things. The local pilot's PhotonView is mine, app.pilotObject is the model controller's GameObject, and modelAvatar is set, so joining really produced the local networked pilot holding the model. The copy's view is not mine. Next I set a position, a linear velocity and a playerId on the other side's controller. I wait up to 30 frames for the velocity to match on the copy, then check that playerId matches. Position gets a longer bound of 120 frames and a 0.01 tolerance, because the copy's pose is interpolated and not copied directly. The non-finite test follows the same steps through the copy's ModelInterpolation. I first wait until a finite pose is at the head of m_BufferedState and note m_TimestampCount. Then I set NaN position and infinite velocity on the other side and wait for exactly one more timestamp. Entry 0 must be origin, identity and zero velocity, and entry 1 must still hold the finite pose. Counting from the noted value, not from zero, keeps the test independent of how many sends happened before.

Hosting leaves a live game server behind, and it outlives the boot. So Dispose must call PhotonNetwork.Disconnect before FrameLoop.Reset. Otherwise the next test would start already in a room. Disconnecting in a test that never connected should probably be harmless, but it is worth a quick check.

After this, the Send helper and the hand-made streams have no callers. The System.Collections.Generic and System.Reflection usings are probably unused too, so I'll drop them and let the compiler confirm.